There is a naming clash. The helper class that builds the list of result statuses and their full descriptions is called ResultStatus, which is also the name of the RENDALORBase.ResultStatus enum. Code that means the enum can end up resolving to the class instead. Separately, the description for BFD wrongly cites rule 30.3, the same rule as UFD, so users see misleading text.

Right now the helper class is named ResultStatus. It exposes GetResultStati, which walks the enum's names and builds EnumItems, and FullStatus, which maps each RENDALORBase.ResultStatus value to descriptive text. Because the class shares its name with the enum, any unqualified ResultStatus in the project is ambiguous. The Mk2 XML reader probably shows the cost: it refers to ResultStatus.Counts and ResultStatus.Discard. Those callers are moving to the fully qualified RENDALORBase.ResultStatus anyway. I'll rename the class to ResultStatusList and keep a comment recording why. The alternative, qualifying every enum reference everywhere, would leave the trap in place for future code. Inside GetResultStati, the call to FullStatus must use the new class name. I also need to check the rest of the project for callers of ResultStatus.GetResultStati or ResultStatus.FullStatus, and for any UI binding that uses the class name.

While I'm in FullStatus, the BFD text says "Disqualified (rule 30.3)", identical to UFD. BFD should cite 30.4, and UFD stays at 30.3. A test should pin down that FullStatus returns distinct rule numbers for BFD and UFD. It should also check that GetResultStati still returns one item per enum name, each carrying its full description.